The action tutorial on the online room state canvas, built at runtime, cannot be closed by the user. There is no cancel button for a click to reach, so the test has to call the controller's cancel handler directly. The tutorial should get a working cancel button that closes it, as the canvas prefab provides.

Right now the setup builds the canvas and wires the controller's actionTutorialUI as hidden, using VRMeetingStart.WireHidden. The tutorial object has nothing inside it to dismiss it. The viewer test only gets past the tutorial by calling OnActionTutorialCancelBtnClicked on the controller. That checks the handler but not the button path a user actually takes. I'll add a child named "cancelBtn" with a UnityEngine.UI.Button to the tutorial object. I'll find that object as the canvas's last child, since the comment says that is where the tutorial sits. Then I'll hook its click to OnActionTutorialCancelBtnClicked through WireClicks, the same helper used for other buttons.

Using the last child relies on the order of the hierarchy. If something is appended after the tutorial, this breaks. That still needs a look, and getting the object from the controller field would be sturdier. The test should find "cancelBtn" under actionTutorialUI, invoke its onClick, and assert that the tutorial is no longer activeSelf.